When a sheet's column range is written into the book's defined name (for example, columns to repeat when printing), the columns come out without $, such as "Sheet!A:B", while the rows already carry $. The column part should be absolute, "$A:$B", matching the rows and what Excel expects.

Where the column range is built, the code swaps sx and ex if they are reversed. It then appends the sheet name and the two column letters from SHARED.GetColumnStr with false, so the columns are relative. The comment says rows are written with $, and the row branch that follows probably does that. In a defined name, a relative column reference is probably read relative to some cell, so the range can shift or be read wrongly. It is also inconsistent with the rows. The simplest fix is to pass true to GetColumnStr, which already supports the absolute form. That is better than putting the $ into the format string by hand. I also want to correct the comment so it says both columns and rows use $.

A test should set a column range, for instance sx 0 and ex 0, and check that the stored name reads "Sheet!$A:$A". A second case should give reversed bounds and check they still come out in order with $. I also want to see whether the combined rows-and-columns form keeps both parts absolute and correctly joined. Any existing tests that expect the unprefixed form need a look.